The order-entry screens load their toolbar and button icons (NewOrder, OnPlan, OffPlan, Sonota, Calendar and others) from the project's own resource class. That class is probably moving to, or being replaced by, a shared BRABERIO resource set. The screens should take the same icons from BRABERIO so the project builds and the icons still appear.

In this file, `Properties.Resources` is reached through the enclosing `OrderEntry` namespace. It is used when the sales-order editor's first button becomes a "new order" button (NewOrder) and when the two plan buttons get their OnPlan and OffPlan images. Other files in the namespace do the same, some with the full `OrderEntry.Properties.Resources` form. The images are probably now meant to live in the BRABERIO assembly's `Properties.Resources`. That means the local resource class will probably be gone or out of date, and every reference has to point at the new place.

I will write `BRABERIO.Properties.Resources` in full rather than add a using directive or alias. Plain `Properties.Resources` inside `namespace OrderEntry` would probably still bind to `OrderEntry.Properties` if that class remains, so a using directive would not redirect it. The resource names stay the same, so nothing else about the buttons changes. I still need to check that BRABERIO exposes NewOrder, OnPlan and OffPlan with public access. A useful check is that these buttons still show non-null images after initialisation.